In the move-in changeover-table readiness command, the handler's reply is held in a one-letter variable, `r`. It is used in the log line, in the success check, in the table-location lookup and in the failure message, so the method reads poorly next to the surrounding code. The move-out command has the same problem. I want the variable given a descriptive name in both commands, and behaviour must not change. The log text, the exception text, the success condition and the null handling should all stay exactly as they are.

Right now the method picks a handler key. That key is the empty string when `EnableMode` is `OnePerEnterprise`, and `lineData.FullPath` otherwise. It fetches the handler from `m_LineData` and stores the result of `IsMachineReadyForMoveInChangeoverTables` in `r`. It then logs `r.ResultState` and treats only `ResultState == 1` as success. On success it looks for the matching location through `r.TableLocationsMoveIn?.FirstOrDefault(...)`. On any other value it throws with `r.Messages` joined by CRLF. There is no bug here. The short name just forces the reader to scroll back to see what `r` is, and the comments nearby already speak of "the handler's messages" and "TableLocationsMoveIn".

I'll rename it to `response`, which matches the type name suffix `...Response`, and update every use: the log interpolation, the `if` condition, the lookup, and the `string.Join` in the `else` branch. I won't take this chance to restructure the method, for example by pulling the lookup out or changing the exception type. Keeping it a pure rename keeps it easy to review. The odd spacing after `=` and the `_lineFullPath` local name stay as they are, so the scope doesn't grow.

The move-out command has the same shape with `IsMachineReadyForMoveOutChangeoverTablesResponse` and `TableLocationsMoveOut`, so it gets the same rename to keep the two consistent. No test needs to change. Existing tests should still confirm three things: the log and exception strings are unchanged, a null location list still produces the "Unable to find table location" error, and a non-1 `ResultState` still throws.